Saving this mini-game's block state more than once in a session corrupts the cached data. Old entries stay in the cache, so it grows and restore reads stale values. The spawned blocks also all get the same name. Each save should hold exactly one entry per current block, and each block should have its own name, so restore can match them reliably.

The save routine creates `CachePool.data_Game20_2` only when it is null, then fills it in a loop over `blocks.Count`. A list left over from an earlier save is reused as is, so new values probably land beside or before the old ones instead of replacing them, and the count drifts away from the number of blocks. The fix is to call `Clear()` on the list right after the null check. That covers both a fresh list and a reused one. It also keeps any other holder of the same list instance pointing at valid data, which reassigning a new list would not. The same reset is needed in the sibling games that cache into `CachePool` the same way.

In `CreateBlock`, `obj.name` is set from `curIndex` but the counter never moves, so every block probably gets an identical name. Post-incrementing it in that assignment makes the names sequential from the counter's starting value. Where `curIndex` is reset between rounds still needs a look. A test should save twice and check that the cache count equals the block count, and that spawned block names are distinct.